Our simulated engine applies SceneManager.LoadScene at once, but Unity only switches scenes on the next frame. The UI tests therefore pass where the real game could break, for example when code expects the new scene to be active immediately after requesting it. Scene loading in the test engine should follow Unity's frame timing.

Today the UI tests read SceneManager.GetActiveScene() straight after invoking the Leave button, or after one Engine.Frame() for pause and skip-cinematic input. They rely on the load taking effect at once. Once loading is deferred, which probably means a change to the fake SceneManager and frame loop that I still need to check, a direct button invoke needs one extra frame before asserting. Input-driven paths need two frames: one for the handler to see the press and request the load, and one for the load to complete. I'd rather match Unity's real timing than add a flush helper that the game code could never call.

Setup that calls LoadScene, such as the cinematic test and the constructors that subscribe to sceneLoaded, needs a frame right after the load. Without it, objects made next would land in the wrong scene, and the subscriber would record the setup load. The tests should pin that the scene change appears only after the extra frame.